In the amplifier-signal calculation helper, the local names work against the reader. The analyzer object is spelled "analizer", and the exponential coefficient is called "dExtcs", which says nothing about what it is. The variable is also declared as null and then assigned on a separate line for no reason. This is part of a wider naming cleanup. The method's behaviour and output must stay exactly as they are.

Right now calculateAmplifierSignal declares a MathemAnalyzer as null and only then constructs it, under the misspelled name analizer. It computes a coefficient dExtcs, which is zero unless bExpKoef is set, in which case it is iTrackBar * 0.001. That value goes as the third argument to multiplyExpMa. The method then applies the lowpass and highpass filters as requested and picks either the integrated or the filtered enumeration. Every later call site uses the misspelling. The coefficient's name doesn't match the method it feeds, so I'll rename it dMa to line up with multiplyExpMa, and rename the analyzer to analyzer.

I'll fold the declaration and construction into one statement. Nothing runs between them, so the null assignment does nothing. All of this is local to the method, so no callers change. Other parts of the same cleanup are happening elsewhere, such as renaming getModeFormDirector to getModeWorkHandler and the PdfWriter local. The edge case to respect is bExpKoef false: the coefficient must still default to 0, and the order of the calls (exp multiply, lowpass, highpass, integrate) must not move. Any test should compare the output array before and after across all flag combinations, with bExpKoef both on and off, so the rename is shown not to alter any numbers.